The cache that holds parts entries in the master data store is named `boltLookup`, though it caches every kind of part, not only bolts. The misleading name makes the parts lookup harder to follow and maintain. Give the field a name that matches what it holds.

The field `boltLookup` is a `Dictionary<int, MasterDataStore2.PartsEntry>` that sits beside `purlinIndex`, `pieceIndex`, `patternIndex` and the other per-type caches. The parts getter fills it under `lock (this)`. It calls `TryGetValue` on the ID and, on a hit, rebuilds a `Records.Parts` from the cached entry and returns its `blnError`. On a miss it calls `FindParts`, wraps the result in a `PartsEntry` and stores it. Nothing about this is bolt-specific, so the name misleads. The nearby comment, "Parts are cached in boltLookup", repeats the wrong name.

I am renaming the field to `partsLookup`, which matches its element type `PartsEntry` and the `FindParts` call. I considered `partsIndex` to match the neighbouring fields, but I chose `partsLookup` because it reads naturally in that comment and keeps the old "Lookup" suffix. The other file declares the class partially, so I also update the `TryGetValue` and `Add` calls and the comment there. I still need to search the project for any other reference to `boltLookup`, including reflection or string uses, which the compiler would not catch. Behaviour should be unchanged. A test only needs to confirm that fetching the same parts ID twice returns the same record and error flag, served from the cache the second time.